In the item list row renderer, the field that holds the instantiated detail cells is called `go`, and the loaded prefab is held in a local called `itemInfo`. Neither name says what the thing is, so the commit code reads awkwardly and is easy to misread. I want both renamed to say plainly what they hold: the per-row cell objects and the detail-renderer prefab. Behaviour must stay exactly the same.

When data is committed, this renderer fills a private array of GameObjects. There is one per ItemValue, and each is either reused or instantiated from the "ItemDetailRenderer" asset loaded from the "Dungeon" module. The array is called `go`, and the loaded asset is a local named `itemInfo`. That second name sounds like item data, but the object is a prefab. Anyone reading the loop has to work out that `go[i]` is a cell under the UIGrid and that `itemInfo` is the template it is cloned from. I'll rename the field to `cells` and the local to `prefab`. Only the naming changes.

This is a pure rename inside the class. The field is private and the local is method-scoped, so nothing outside this class should break. All uses are the null check, the allocation, the reuse branch, and the instantiate branch with its parent, scale and GetComponent calls. Each one gets the new name, and the logic stays as it is.

The existing comments point out real faults. The array is sized only on the first commit, so a later row with more items than the first would index past its end. Surplus cells from a longer earlier row are also never cleared. I'm deliberately keeping this change to names so the rename can be reviewed on its own, and I'll leave those comments in place. A test, if any, should only confirm the output is unchanged. Committing a row should produce one cell per item parented to the grid at unit scale, and a second commit of the same length should reuse those cells and update their Data.